The common view-model project no longer compiles: several generated view models, including LinkedEPermitDetailResponseViewModel, declare the same constructor signature more than once. Each class should have exactly one constructor per signature, and creating a view model from an entity should still run its initialization, so the project builds and behaves as before.

LinkedEPermitDetailResponseViewModel currently has two constructors taking (LinkedEPermitDetailResponse, INavigationContext). Each forwards to the three-argument form with isStartMarkingDirty set to true. It also has two constructors taking (entity, context, bool isStartMarkingDirty). Both call the base with (entity, context, false, isStartMarkingDirty, true). The C# compiler rejects duplicate member signatures, so the class does not build. The same kind of duplication shows up across many sibling view models, which suggests the extra constructors were appended in bulk, once near the top and again after Cleanup.

I will keep the first three-argument constructor because it calls OnInitialised(). The later copy does not, and keeping it would quietly skip initialization. I will drop the later three-argument copy. I will also drop both entity-and-context forwarders, including the one with a doc comment that describes parameters it does not have. I still need to check whether the class keeps an (entity, context) overload elsewhere. If it doesn't, any callers that pass only an entity and a context have to be updated. A test should confirm the project compiles. It should also confirm that constructing the view model from an entity runs OnInitialised and passes isStartMarkingDirty through to the base unchanged.